The function that turns a series number into a display name hard-codes both the numbers and their names ("Financial", "Sales", "Other" and so on) instead of using the project's shared definitions. Whenever a name or number changes in one place, this mapping can quietly fall out of step. It should draw on the common definitions, and every series should keep its current name.

The method switches on `seriesNumber` with literal cases 1 to 5, 7 and 8, and each case returns a literal name. The default branch handles custom series, which the comment puts between 100 and 32768. For those it looks up `Series_Name` in the SmartView database through `GetSqlStringValue`, passing "Other" as the fallback and trimming the padded result. Any other number, including 6, returns "Other". The names and numbers are written out in place even though the shared `Constants` class is probably meant to hold them. I still need to check that it has a named number and a display name for each series, and one for "Other".

I am keeping the switch and swapping only the literals for the constants. A dictionary lookup would also work, but it would break up the default branch, which mixes a range check with a database query. Case labels need compile-time constants, so the series numbers in `Constants` have to be `const` ints, not static readonly fields. I need to confirm each constant's value matches the literal it replaces. A test should pin down that each of 1 to 5, 7 and 8 maps to the same name as today, and that 6 and other unlisted numbers map to the "Other" name. It should also check that the custom-series lookup still falls back to "Other" when the database has no row.